Tick-by-tick data for a Chinese-market symbol should fill itself in as soon as the tick set is created. It should load the day's locally cached ticks, start receiving live ticks, and fetch the most recent page from the server. No tick that arrives during this setup may be lost, duplicated or shown out of order. Without this, a tick view opens empty or with gaps.

The tick set has to be built in a fixed order. First it reads the symbol's rows from the TICKSCACHE table whose OccurTime is on or after the market's trade day, keyed by Sequence, into CachedItems. It does this inside a pooled DBConnection, so the connection goes back to the pool. Next it subscribes spTick with OnTick on CNSymbol.Fields_Tick, and only after that pulls the last page through GetRemainRecords. That page runs from max(0, TickSequence − pageSize + 1) up to TickSequence, so a symbol with fewer ticks than a page starts at 0.

I subscribe before fetching because ticks pushed during the server round trip would otherwise fall into the gap. I also assume, without having checked, that OnTick parks ticks in BroadcastItems while Initialized is false. Then, under BroadcastItems' SyncRoot, I replay them through AddTick, clear the buffer and set Initialized inside the same lock, so no tick can slip in between the replay and the switch to live handling.

It is worth checking that AddTick ignores sequences already fetched, since the buffer and the fetched page can overlap. A test should fire ticks during the fetch and assert that every sequence appears exactly once, in order.